The sale-item view model no longer builds now that the domain enums use descriptive member names and some namespaces have moved. It should compile again and behave as before: a product with no conversion factors offers only the plain unit, and an item without an entity still reports that unit as its measure.

Today the view model refers to UnidadeMedida.UN in two places. One is the fallback list when Produto.FatoresConversao is null, which is filled before the unit is assigned. The other is the UnidadeMedida getter when Entity is null. The domain enum member is now called Unidade, in the same way that FileType.IMG became Imagem elsewhere, so both references have to follow it. The meaning stays the same, because it is still the single "unit" measure. The usings for Dominio.Interfaces and Dominio.NotaFiscal are probably no longer needed here, so I drop them rather than keep stale imports.

Bringing in both Dominio.Extensions and Single.Extensions probably makes the name EnumExtensions ambiguous. I still need other helpers from both namespaces, so removing either using is not an option. Instead I add an alias that pins EnumExtensions to the Single.Extensions type, matching what the sibling view models are getting. A test should check two things. A product without conversion factors should expose exactly one unit, Unidade. The getter should return Unidade when there is no entity.